When an agreement's PDF or sender signature fails to upload, the update still succeeds. The agreement is saved with its old body, or its old signature and signed time. The caller gets a success response and cannot tell that the new file was dropped. A failed upload should fail the whole request with a server error asking the user to try again, and nothing should be saved.

Right now, the agreement update service calls `_fileStorage.UploadFileAsync` for the PDF and for the sender signature. It only assigns `agreement.Body`, or `SenderSignature` together with `SenderSignedAt`, when `result.Status == 200`. Any other status falls through silently. The code then goes on to set `ServiceProviderId` and the other fields, and presumably persists them. The comments even say that a failed upload keeps the previous value "instead of failing the request". That is the source of the problem: the response reports success while the file the user sent never lands. I'll keep the status check but add an else branch that returns `ApiResult.ResponseServerError("Failed to upload the file. Please try again.")` straight away. Because it returns before the entity is mutated further or saved, nothing is written. I'll also correct the comments.

The same pattern exists in the template creation path and in the admin service provider agreement code, so those get the same early return to keep behaviour consistent. In the vendor assessment update, the old file is deleted before the upload is attempted. Failing the request there would leave a record pointing at a deleted file, so the delete has to move inside the success branch. Tests should check three things. A non-200 upload returns the server error. The stored agreement is unchanged, including its signature and signed time. A successful upload still sets `Body`, `SenderSignature` and `SenderSignedAt`.